The CPNI access-zone check, which looks for zones whose locked or unlocked access mode is code-or-card, also flags deleted zones and zones homed on other servers. The resulting warnings are stale or belong to another server. It should report only live access zones owned by this server.

Right now accessZoneQuery joins AccessZone to FTItem and keeps every row where LockedAccessMode or UnlockedAccessMode equals codeOrCard. It never looks at FTItem.DeletionTime or FTItem.HomeServerID, so soft-deleted zones and zones replicated from other servers end up in the results. Other tests in this area already limit themselves to live items with DeletionTime IS NULL and HomeServerID = 0, so this query should do the same.

I'll add those two conditions to the WHERE clause. The existing OR has to go inside parentheses. Without them, AND binds tighter than OR, and the filter would apply only to the first access-mode comparison. The selected columns and GenerateResultsAccessZone stay as they are. A test should cover four zones with code-or-card on the unlocked mode only: one live and local, one deleted, one with a nonzero HomeServerID, and one non-matching. Only the first should be reported. That would catch a missing pair of parentheses.